The flag that decides whether the Bluetooth device gets disconnected when a screen closes is spelled `doDisconnet`. It appears in the shared connected-activity base class and in several activities, including this one with its save, share and permission flows. The typo makes the code harder to search and read, and it is easy to get wrong when adding new screens. Please fix the spelling everywhere, along with similar misspellings such as "seperator" in view field names. App behaviour must stay exactly the same: same defaults, same moments of setting and checking the flag.

In this activity the flag inherited from `WFDeviceConnectedActivityBase` is written in many places. It is cleared before work that leaves the screen briefly: the permission rationale dialog's OK button, writing the config under the external files directory, and writing the share file. It is set back to true when control comes back: returning from sharing, in `OnRequestPermissionsResult`, in `OnActivityResult`, and when saving the config file fails. The base class declares it as a protected bool defaulting to true. It checks it before calling `BTLEDeviceService.ClearDevice()` and sets it false in `OnBackPressed` and `OnOptionsItemSelected`. The problem is only the name `doDisconnet`.

Because the field is protected and shared, renaming it in the base class breaks every subclass that uses it. So every reference has to change together. That covers this activity, the file-picker activity that surrounds `CrossFilePicker.Current.PickFile`, the login-dialog activity, and the one with a private `DoNotDisconnect` helper. The main navigation activity keeps its own private copy of the field, so it needs the same rename too. I could add a correctly spelled property and keep the old field as an alias. That would leave two names for one state and no real benefit, since the field isn't public API. A straight rename is simpler.

The main risk is missing a reference, but the compiler reports any stale reference to the renamed base-class field. The private copy in the navigation activity is the exception: it is renamed at its declaration and every use together, so it compiles cleanly either way. I also fix the "seperator" view fields in the edit-values activity. The layout resource ids there, like `wfEditValuesSeparator`, are already spelled correctly and stay as they are. No behaviour changes, so tests should just confirm the unchanged disconnect behaviour: the device is cleared when leaving normally and kept across permission requests, file picking and sharing.